Three test assertions check that a collection holds exactly one entry by comparing its Count to 1. xUnit's analyzer warns about this pattern and suggests a dedicated single-element assertion. It also gives less useful failure output. The warnings should be gone and the assertions should say what they mean.

In these profile tests I check that lvwElements.Items holds exactly one entry after a restart and after switching back to the "Arbeit" profile. I also check that cmbProfiles.Items still holds one entry after cancelling ctxMenuProfilesAdd_Click. Each check is written as Assert.Equal(1, ...Count). xUnit flags that as a style warning, and on failure it only reports the two numbers, not the collection's contents.

I switch these to Assert.Single on the Items collections. It expresses "exactly one" directly and removes the analyzer noise. I'm fairly sure Assert.Single has an overload for a non-generic IEnumerable, which ListView and ComboBox item collections are. Compiling will confirm that. What the tests pin down stays the same: exactly one item, neither zero nor two. I'm not adding new tests, since this is only a tidy-up alongside the new backup run tests.